When content is converted from the SDK model to BXF, the Name and Description are always tagged with the language "eng", a literal written into the converter. The language should come from the same shared setting the rest of the SDK uses, so the output stays consistent and is changed in one place.

Today the content converter builds the BxfText entries for Name and Description only when the SDK value is non-empty, and it sets lang to the literal "eng" in both spots. That duplicates a value the project already keeps centrally as CBXF.XSD.lang. If someone changes the language setting, this path would quietly keep emitting "eng". I'll point both assignments at CBXF.XSD.lang. I'll leave the non-empty checks and the rest of the conversion, including the ContentId items and the action mapping, as they are. The comment above them still says "eng", so it needs rewording to say the configured language. Other converters may also hard-code "eng" and are worth a search. The companion cleanup of channel name and description reading suggests related tidying is happening nearby.

A test should convert content that has both a Name and a Description and assert that each BxfText carries Value and a lang equal to CBXF.XSD.lang. It should also check that empty or null values still leave Name and Description unset.